In the recall branch that runs when a user changes the execute status on an active process whose image is not finalized, the report is created through a fully qualified namespace path to bReport. The call should name bReport the same short way the surrounding code does, so the file stays consistent and survives namespace reorganization.

When the user answers Yes to the change-status prompt, the code builds an IReport from the query found by casting queryHeader to cBaseQuerySaveHeader and looking up its QueryID in Globals.Queries. It then sets the report's QuerySaveHeader, points it at caseProcessAction.ParentCase, and goes on to finalize the image with the recall stamp. The factory is reached through the long FENRIZA.Court.Business.bReport path, and that path ties this line to one namespace layout even though other code here probably uses short names. Other files may be changing with this one, possibly moving namespaces, so the long form is a liability.

My fix is to drop the prefix and call bReport.CreateReport directly. That only works if bReport resolves unambiguously, so I still need to check the file's Imports, or the project-level imports, and confirm no other bReport is in scope. Behaviour should not change. A test should confirm that answering Yes still creates the report for the right query and applies the recall stamp, and that answering No still returns False.